The copy-job-to-vessel view model has state that views and callers cannot reach or bind to. This includes the shared job detail, the selected vessels, rank, approver rank, responsible department and the critical flag. Expose each of these as a public, change-notifying property so bindings update when the values are replaced. The same gap exists in several sibling view models and should be closed there as well.

This view model keeps several values in private backing fields: _sharedObject (a GenericJobDetailViewModel), _selectedVessels, _rankId, _approverRankId, _responsibleDepartmentId and _isCritical. Nothing exposes them publicly, so XAML bindings and other view models cannot read or set them, and assigning a field directly raises no notification. I'll add a public property for each, with a getter returning the field and a setter that assigns it and calls RaisePropertyChanged with a lambda. That is the notification style the base class already supports, and it is the same shape I'm adding to the map-spare, copy-to-vessel drill campaign and other view models in this sweep. I'm not reworking the fields into auto-properties because existing code probably writes the fields directly, and this way those writes keep working.

The setters raise the notification on every assignment, even when the value doesn't change. That matches the surrounding pattern. Code that assigns _selectedVessels directly still won't notify, so those call sites probably need a look. The properties go after the Cleanup region. A test should set each property, assert PropertyChanged fires with the right name, and confirm the getter returns the new value.